The MFT editor in 033 has two gaps. It needs to open a device's datasheet, but the device catalog offers no resource holding the datasheet's address. It also needs to know which FM core series a device belongs to (FM0+, FM3 or FM4), and the helpers next to IsP35 give no direct answer to that. Without both, the editor cannot show device-specific content or link to the right documentation.

The resource enum lists names up to InternalIOSupported, and CY_RSC_COUNT comes after them as the count of names and the answer for block types no resource counts. I add a datasheet entry just before CY_RSC_COUNT so the count takes it in. Aliases such as MAX_CPU_SPEED follow CY_RSC_COUNT and point to existing names, so they should not shift. Any table indexed by resource, or any catalog loader that maps names to entries, probably needs a look so the new entry gets filled in as a string. The device database's new messages for a missing or unopenable datasheet are the editor's way to report those cases.

For the core series, FmData now carries McuCore using the driver library's PDL_MCU_CORE names. I could compare the core-type values, but the series is a plain string match, so small IsFM0/IsFM3/IsFM4 helpers built on one private compare stay close to IsP35. They must handle a null device, null DeviceParams or null FmData (non-FM parts) by returning false. Tests should pin down each series string, with FM0 matching PDL_FM0P_CORE, and the false result for the null cases.